Opening the "create policy" dialog crashes when the permitted policy types exclude both the requested type and SecurityPolicy. Instead, the dialog should open with another permitted type preselected, or with nothing selected if none is permitted. Creating a policy with no type selected must not proceed.

When the dialog view model is built, vm.PolicyTypes holds only the permitted GpoType entries. SelectedPolicyType is chosen by trying the requested gpoType first and then calling First for SecurityPolicy. The comment already says that First throws if SecurityPolicy has been filtered out, so the dialog fails whenever the filter removes it along with the requested type. I'll make the SecurityPolicy lookup a FirstOrDefault as well and end the chain with a plain FirstOrDefault on the collection. That picks the first permitted type, or null if the list is empty. I'm not throwing a clearer exception instead, because a filtered list is a legitimate configuration and not a programming error.

Because SelectedPolicyType can now be null, CreatePolicy has to guard against it. I'll add a null check next to the IsValid check so it returns early. I still need to check whether IsValid already covers a missing selection and whether anything else reads SelectedPolicyType. Tests should cover four cases: requested type present, fallback to SecurityPolicy, fallback to the first permitted type, and an empty list leaving the selection null without a crash, with CreatePolicy then doing nothing.